The list of installed 1C platforms should put the newest version first, comparing versions numerically, so 8.3.24 comes before 8.3.9, and should leave out folders such as "common" that are not platforms. Nothing checks this today, so a regression could slip through unnoticed.

KyOneC.Platforms() enumerates version folders under 1cv8. The risky case is ordering: a plain string sort would put "8.3.9.2170" ahead of "8.3.24.1467", which is wrong and would probably make the tool pick an older platform by default. I need to confirm that Platforms compares parsed versions and skips folders with no bin/1cv8.exe, like "common". If it does, a test pins that behavior; if not, the test exposes the gap. Since no production code changes alongside, I expect it already behaves correctly.

Under Mono, Program Files resolves to "", so the 1cv8 root becomes a relative path found in the working folder. I can use that rather than adding a seam to Platforms. The test builds a temp tree with Ui.Temp(), creating two version folders with an empty 1cv8.exe and a bare "common" folder. It then points Environment.CurrentDirectory at that tree, restoring it in a finally so other tests are not affected. Finally it asserts the exact sequence "8.3.24.1467", "8.3.9.2170" via ToString(), which checks both the ordering and that "common" is excluded.